Several source-manager paths are full of casts that do nothing, such as casting values to the type they already have. These casts make the code harder to read and draw redundant-cast warnings. The code should be cleaned up so it reads plainly, with behaviour exactly as it is today.

When the source viewer is launched, the extras get a "sourceIcon" entry. Its value is IconPath if that is set, and otherwise the second item of resourceInfo, cast to String. The cast looks redundant: Item2 is probably already a string. I need to confirm that by checking the tuple's declared type. If it is a string, dropping the cast changes nothing. The null-coalescing expression stays string-typed, so extras.Add resolves the same way. If Item2 is not a string, removing the cast would stop the build, so the compiler settles the question either way.

The same cleanup applies to the sibling files. There, param is cast to object[], obj to JObject, and an int result to int, each apparently already of that type. Each should be confirmed against its declaration the same way.

The name line uses resourceInfo?.Item1, but the icon line dereferences resourceInfo directly. That difference is outside this cleanup and deserves its own look. No new behaviour needs a test. A clean build with no redundant-cast warnings, plus the existing tests, should confirm nothing changed.